A few parameterized fight tests carry cases that add little. The weak-chain choice-swipe test runs a Right swipe at 20 crystals and an Up swipe at 20 and at 10. The enemy-AI test runs the tactic scores both ways round. Each test should state plainly the one behaviour it guards. For the swipe test, an Up swipe lands only once Up is unlocked. For the AI test, the best-scored tactic is chosen even when it is not listed first. Dropping the cases that repeat each other keeps the tests readable.

The weak-chain test currently takes the crystals spent, four swipe coordinates and the expected enemy health. Three rows feed it. Two spend 20 crystals: one swipes Up (640,300 to 640,600) and one swipes Right (300,360 to 700,360), and both expect 890. The third spends 10, swipes Up, and expects 940. The prompt assertions already check which arrows are active: Up only when more than 10 is spent, Right always. So the two 20-crystal rows both exercise a swipe that lands with the same result, and the contrast that matters is the Up swipe with and without Up unlocked.

I plan to fix the swipe to the Up gesture inside the test body and reduce the parameters to the spend and the expected health, with rows for 20/890 and 10/940. The summary comment gets a clause saying an Up swipe lands only once Up is unlocked, so the 940 row reads as intended rather than as a mystery. I could keep the coordinates as parameters in case of future rows, but that would leave two hard-coded Up swipes carried through attributes for no gain. If Right coverage is wanted later, it deserves its own clearly named case. I'm not adding one now, since the arrow assertions already show Right is offered in both rows.

The enemy-AI test runs as a theory with scores (5,1) expecting 960 and (1,5) expecting 940. Its conditional expected tactic, aScoreA > aScoreB ? lA : lB, makes the test harder to read than the behaviour warrants. The (1,5) row is the informative one. Its winner is the second tactic passed to NewFight, so a selector that simply took the first entry would fail it, while the (5,1) row cannot tell the two apart. I'll make it a fact with tactic A at score 1 hitting for 40 and tactic B at score 5 hitting for 60. The Toa should end at 940, and the test should check the chosen tactic with Assert.Same. That compares identity, which is the real claim: AIController's CurrentTactic is exactly that setup object, not merely one that compares equal. The check that the score rises by 2 after the hit stays as it is.

One edge case needs care. RunUntil waits for the Toa's health to drop below 1000, and the exact health is asserted afterwards. With the 60-damage tactic chosen, 940 is the single expected value. Any extra hit landing before the check would already have broken the old row, so nothing new is exposed.

Alongside this, the easing theory in the misc tests loses its QUADRATIC EASE_IN row. Quadratic is still covered there through the EASE_IN_OUT rows. In the fight tests, what should be pinned down is the unlocked-versus-locked outcome of the same Up gesture and the choice of the higher-scored tactic when it comes second.